The report class has an internal flag named `bookmarkIntialized`, which is misspelled. It is read by the code that attaches bookmark templates, so the typo spreads to other files and makes searching awkward. Please correct the spelling everywhere it is used. While there, tidy a couple of small helpers that use needless temporary variables, one of them also misspelled. Behaviour must not change.

The field `bookmarkIntialized` is declared as internal on the report. It is reset to false along with the other bookmark defaults, next to `bookmarkTitle` and `bookmarkTemplates`. The bookmark-attachment code reads it through `_Report` and returns early when the report is null or the flag is already set. Since the field is internal, renaming it to `bookmarkInitialized` means every reader has to change together, or the build breaks. That includes the guard in the attachment routine. I should still search the whole project for any other reference, and for any place that sets it to true, before I rename. No reflection or serialization should depend on an internal field name, but that is worth a quick look too.

In the same pass I'll shorten two spots. `CreateUniqueID` builds a local `radomstring` (misspelled) only to call Replace on it, so I'll chain Guid.NewGuid().ToString().ToUpper().Replace("-", "") directly. The resource loader keeps `asmb` only to call GetManifestResourceStream, so I'll inline that as well. Neither output changes. A test should check that the generated ID is 32 uppercase hex characters with no hyphens, and that templates are attached only once.